The address screens break whenever something goes wrong. With no network, opening the address list, editing, deleting, confirming a location, searching or saving an address should show the usual "Faild" alert with the request error and leave the app usable instead of crashing. Saving an address that was deleted elsewhere in the meantime should say "Error" rather than fail silently. "Use Current Location" should move the map to where the phone is and save that spot. A phone set to a decimal-comma language must still be able to save a new address.

The address pages call the shop API with plain HttpClient calls and nothing around them. In the add-address page, Save_Clicked fetches useraddupd and deserialises the result straight away. The two map pages await Geolocation and Geocoding without a guard. When the network is down, GetStringAsync throws, and in an async void handler that exception ends the app. The behaviour I want is the one other pages already have: an alert titled "Faild" that carries the exception message, here "Response status code does not indicate success: 502 (Bad Gateway).", and after OK the page stays where it was.

The fix is to wrap each handler's body in a try/catch that shows that alert. I am not adding a shared retry or offline layer, because a layer like that would change every page. I want these pages to match the existing convention. In one map page I also check for a null position from GetLastKnownLocationAsync and return, since the other page already has that check and the call can return null.

For an address that has been deleted in the meantime, useraddupd still answers, but it reports failure in the InsertExec result rather than failing the request. I need to check that flag and show a "Notification" alert with "Error" and an Ok button. The edit page should stay open; the user should not be sent back to a list that no longer has the row.

The decimal-comma case is a real bug in the URL. latH and longtH come from LocateMe as strings formatted in the phone's culture, so under de-DE the latitude is "12,9116". It is then joined into latlong with another comma, and the server, which reads numbers invariantly, gets four pieces instead of two. I will convert the coordinates back to invariant text before building the query. Changing how LocateMe stores them would touch more callers. One map page also calls ToString on lat and long, so it needs the same care, and I should probably check the other call sites that send coordinates too.

"Use Current Location" should do more than look right. It should recentre the map on the device position and also update the coordinates and pincode that Confirm Location sends. That holds both when choosing a delivery location after a place search and inside Add New Address. At the moment the map and the saved values can disagree, and I need to check that the handler updates both.

The tests should pin these down in the phone harness. The offline test steps through the list, EDIT, Save, DELETE then Yes, Add New Address, Confirm Location and a pin search. Each of these should produce the exact "Faild" alert. The final Save should leave us on AddAddress with no "!!" crash marker. The deleted-address test removes row 2 through deluseradd and then expects the Error notification on EditAddress. The current-location test sets the location to HSR Layout, runs the place search, and checks three things: the map centre to within 0.08 km, the "Delivered to :560102" title, and last_latitude 12.9116 on the server. It then repeats this from Add New Address. The culture test sets DefaultThreadCurrentCulture to de-DE, saves a new address, and resets the culture to null in a finally block so other tests are not affected.